Several browser behaviours go wrong. When a page loads in a background tab, its title ends up on whichever tab is currently selected. Once some tabs have been closed, closing another tab can leave the wrong tab selected. Searching from the address bar breaks on text containing characters such as "&" or "#". Adding a bookmark with an empty name or URL still puts an entry in the Bookmarks menu. Bookmarks whose names have surrounding spaces don't open after a restart. Each tab should show its own title, and search, tab closing and bookmarks should behave predictably.

Today webBrowser_DocumentTitleChanged ignores its sender. It takes tabControl1.SelectedItem, walks that tab's content for DockPanels, and rebuilds the header from the browser it finds there. A title change in a background tab therefore relabels the selected tab, using the selected tab's own browser title. The close button it builds is named "tabCloseButton_" plus tabControl1.SelectedIndex, which is a position and not the tab's identity.

I want to find the tab that actually holds the sender. For each TabItem in tabControl1.Items with non-null Content, I enumerate its visuals with VisualTreeEnumHelper.GetAllControls and look for a WindowsFormsHost whose Child is the sender. If a browser's tab has already been closed, no tab matches and nothing is rebuilt, which is what I want. Inside the matching tab I keep the existing header building: the 15-character title cut, the 150-wide DockPanel header, and the label. I also keep the assumption that every DockPanel's first child is a WindowsFormsHost. The close button name should come from the tab's own name. I take the part after '_' in "TabItem_<n>", because that number doesn't shift when earlier tabs are removed. I still need to confirm that CloseButtonClick looks the tab up by that name number and not by position. I could pass the tab along when attaching the handler instead of searching for it, but that would mean touching every place that creates a browser. Matching on the sender keeps the change inside the handler.

The same mismatch between identity and position appears in the close path. Before removing a tab, the selection is set to tabidx - 1, and tabidx is the number parsed from the name. After a few closes that number no longer matches the position in Items, so the selection can land on the wrong tab. Using tabControl1.Items.IndexOf(tabitem) - 1 ties the new selection to the tab's real position. For the first tab this still gives -1, meaning no selection, as before.

For search, the current code only replaces spaces with "+", so "&" or "#" cut the query short or turn into a fragment. System.Net.WebUtility.UrlEncode encodes the whole value as a query string. It still turns spaces into "+", so "cheap flights" keeps producing "q=cheap+flights".

For bookmarks, createBookmark skips the insert when the name or URL is empty, yet popupsubmit_Click adds the menu item anyway. I make createBookmark return a Boolean. It returns true only after db.Insert succeeds, and false when it skips the insert or catches an exception, after the message box is shown. popupsubmit_Click then adds the MenuItem only on true, and clears the text boxes either way. Separately, create_Bookmarks trims the Tag while the stored name is not trimmed, so bookmarks_Click fails to match names that have surrounding spaces. Setting the Tag to the name as stored lines it up with popupsubmit_Click, which already doesn't trim.

Tests should pin down a few things. A title change raised by a browser in an unselected tab must update only that tab's header. Its close button must carry the tab's own name number even after earlier tabs are closed. Closing a middle tab after prior closes must select the tab just before it in Items. A query containing "&", "#" and spaces must produce a properly encoded q parameter. Submitting a bookmark with an empty name or URL must add no menu item. A name with leading or trailing spaces must still open after the menu is rebuilt from the database.